Setup > Purge Repository does not purge anything yet. The dialog lets me pick a from and to date, but pressing the toolbar's run button does not delete the archived reports run in that range. I want it to remove every report run between the chosen dates, both its entry in the operator's archive list and its stored file, and to leave reports outside the range alone. Without this, the repository keeps growing and old reports cannot be cleared.

The purge form's CommandBars_Execute handler branches on the purge type. One branch hides a grid item for an existing purge kind, but there is no case for SRSPurge.Repository, so choosing Purge Repository opens the dialog and then does nothing. The from and to dates sit in property grid items 15 and 16.

I'll add a Repository case that calls a new private PurgeRepository method, modelled on how the other purge and run requests are built. It creates a Delete request against COMSAR through clsHelper.BuildQueryXml, passes function PR with FromDate and ToDate, sends it through clsHelper.callBOQuery, and closes the form. I format the dates as yyyy-MM-dd with the invariant culture, the same way the run form sends dates. A culture-dependent ToString would break on machines with other regional settings. While the request runs, I set the wait cursor and disable toolbar control 1 so the purge cannot be sent twice. The finally block restores both. The actual deletion of archive entries and files happens on the back-end side, which still needs a look to confirm it treats both dates inclusively and deletes the file along with the ArchiveList entry.

The test should drive the real UI path. It clicks miPurgeRepository, sets items 15 and 16 to 1 and 20 November 2026, and executes toolbar control 1. Then it checks that ADMIN.xml for November keeps only ARC0002, that ARC0001.pdf is gone, and that ARC0004.pdf for December is still there, so the date range is respected on both sides.